Two gaps need closing in how searches behave. First, the external click log should record the requester's IP address (127.0.0.1 when run locally), and this is not checked today. Second, a search through fares.svc on a Mystifly route that has a stored offline fare, made with adults only (no children or infants), should still return every flight. Both need test coverage so reporting and pricing stay trustworthy.

The existing test already runs searches for day 80 and reads external_clicks back. It checks the number of LHR rows for website 1001 and the jType of the child-and-infant search. It never checks User_IPadress, so a click logged with an empty or wrong address would pass unnoticed. Since every click in that test comes from the local host, one assertion that the only distinct User_IPadress for that date is 127.0.0.1 covers it. A separate IP test would have to repeat the search setup, so I add the assertion here.

The second case concerns stored fares that carry only AdtFare, leaving the child and infant columns empty. The adults-only path over such a row probably breaks or drops flights when merging a Mystifly route with an offline_fare entry. I insert an AI LHR→DEL economy one-way fare for account 1001, valid only on day 80. I then assert that fares.svc still returns two flights for one adult. The row has to be deleted in the finally block before ForgetSearches(80), so a failed assertion cannot leave it behind for other tests. The delete is keyed on airline, destination and date so it does not touch other fixtures. This matches the offline-fare and markup cases being added in neighbouring tests.